In SettleManager, the two handlers that move the settlement avatar index forward store the next value in a local named `pp`. The name says nothing about what it holds, so the wrap-around logic is harder to read. This belongs to a wider naming cleanup across the project. Give the variable a name that says what it is, with no change in behaviour.

Two closures in SettleManager compute the same value. One is the reward-finish callback that unlocks a level avatar, and the other is the back button listener. Each takes `GetSettleTouxiangIndex() + 1`, wraps it to 1 when it is greater than 9, and writes it to the "settleTouxiangIndex" PlayerPrefs key. Both call the local `pp`, which hides that it is the next index in the cycle. I'll rename it to `nextIndex` in both places and leave everything else exactly as it is. That covers the increment, the `> 9` bound, the reset to 1, the PlayerPrefs key, and the order of calls in the reward callback: `UnlockLevelTouxiang` still receives the current index, then `ShowUnlockFinish` runs, then the new value is saved.

I could pull the shared advance-and-wrap into a helper, since the code is duplicated. But that is a structural change, and this pass is only about names, like the matching renames in the other managers. The local is scoped inside each lambda, so nothing outside can depend on it. A test only needs to confirm the behaviour still holds: index 9 advances to 1 and lower indices advance by one, on both paths.